The schedule and notification handlers are hard to follow because several local variables have names that are cryptic or say the opposite of what they hold. `inActive` holds the currently active voting session. `beenDeleted` holds a memo entry rather than a yes/no flag. `sesh`, `ent`, `e`, `oldSE` and `newSE` tell the reader little, and the loop variable `e` looks like the exception variables in the nearby catch blocks. I want these locals to have clear, accurate names and the comments to match them, with no change in behaviour, so the voting-session and now-playing logic is easier to review and maintain.

The code works as it is. The trouble is that its local names mislead anyone reading it. In the handler that picks up a new schedule, the memo entry for a session's `optionsStart` is read into a variable called `beenDeleted`. The code then checks `beenDeleted.deleted`, so the name suggests a boolean and the real flag sits one level down. In the playback handler, a session is only swapped when it is not active, and the result of `VotingSession.list.getActive()` goes into `inActive`. It reads as "inactive", which is the reverse of what it holds, and that makes the swap logic look wrong when it is not.

My plan is to rename locals only and touch no logic. `beenDeleted` becomes `optionsStartMemo`, because it is the memo entry behind `optionsStart`. Both `inActive` and `sesh` hold the result of `getActive()`, so both become `activeSession`, and the two handlers then use the same word for the same thing. `ent` is the entry after the cast to the playable entry type, used in the now-playing and spot-started posts, so it becomes `playable`. The foreach variable `e` becomes `listEntry`. `oldSE` and `newSE` become `oldEntry` and `newEntry`.

I could instead add comments explaining the odd names, or pull the blocks out into helper methods with better parameter names. Comments would leave the misleading identifiers in place, and readers would still trip over them at every use. Extracting helpers would change the structure of handlers that depend on try/catch scoping and on shared statics such as `Schedule.currentlyPlayingId`. That is more risk than a readability fix needs. Renaming is the smallest step that removes the confusion.

C# scoping is the main thing to watch. A local cannot reuse a name already declared in an enclosing scope, so I have to check each new name against the whole method. That is why I avoid plain `entry`: the playback and spot handlers already declare `ScheduleEntry entry`. `listEntry` keeps the foreach clear of it, and it also stops the loop variable looking like the `Exception e` in the surrounding catch blocks. `activeSession` is declared in two different handlers, and `playable` in two separate try blocks. I still need to confirm that neither name already exists in an outer scope of those methods. The compiler will report any clash, so a clean build settles it.

The comment beside the deleted-memo check names the variable and explains that the `ContainsKey` test short-circuits, so the memo variable is only read when it was set. That comment has to change to the new name, or it will point at nothing. The comment about the cast throwing for non-playable entries talks about the cast, not the variable, so it stays. The posted field keys, log messages and the rounding of `scheduledLength / 1000` stay exactly as they are. Only the variable they read from is renamed.

Since the intent is zero behaviour change, I don't need new tests. The checks are that the project still compiles and that any existing tests covering schedule reloads and voting-session handling pass unchanged. If I add anything, it would be a check that a reload still marks a session inactive when its memo is missing or marked deleted. Another worth having is that a now-playing post still sends `category/cart` as `cut_id`. Both would confirm the renamed variables still feed the same values.